When the server refuses a login or a registration because the app is older than the server's minimal version, or because the server is under maintenance, the app does not react the way it should. The player is never shown the update popup or the maintenance screen at login. The refusal needs to reach LoginController's update and maintenance steps, exactly as the same refusals already do on other calls. An outdated client should be told to update, and a player during maintenance should see why they cannot get in. A relogin after the server drops an idle session must keep working.

Today LoginRpc goes through ServerCommunicator.LoginService. The Facebook and "one" registrations go through FbRegistrationService and OneRegistrationService, and the platform register through MobileRegistrationService. The user service answers with its DTO, but it refuses a register or login in the main server's error form, {service: {code}}, using -702 for an outdated app and -16 for maintenance. ApiBase turns those codes into ForceUpdateException and ServerUnderMaintenanceException only when the answer is read the way the Main communicator reads it. The login-service communicators probably take that error body as a failed or malformed DTO, so LoginController never reaches OnUpdateRequired or OnMaintenance.

I don't want to switch these calls to Main, because that would lose the user service's own answer format. I also don't want to parse -702 and -16 by hand inside AuthenticationApi, because that duplicates what ApiBase already does. Instead I'll build one composite communicator from LoginService and Main and share it across login and the three register addresses. That way the DTO is still read, and the error form falls through to the main server's handling. This folds four communicators into one rooted at LoginService. I still need to check that the registration communicators resolve to the same user service base, so the relative paths "registration/mobile/accesstoken", "registration" and "register/{platform}" still land correctly. MergeRpc stays on FbRegistrationService, since it is neither a login nor a register. Separately, AuthenticationApi should be registered per "Authenticated" lifetime scope, like LobbyApi, so the relogin path gets a consistent instance.

Tests should drive the built app against the stub server. Setting the minimal app version to "99.0" must land in OnUpdateRequired, and setting the maintenance flag must land in OnMaintenance. Moving the stub's clock past the session idle limit must trigger a relogin that answers GetUserInfo with the start balance and a new session id.